The main form's code is hard to follow because many names are misspelled or say nothing: `fgkeyupdatamdoe`, `fgssset`, `ssss`, `rxdata222`, `keupdatamode`, `ipslen`, `Congfig_Arr`, `lenhedata`, and locals like `index` and `temxx`. `usbCmdRxData` even suggests received data when it holds the frame that was sent. Anyone working on the ISP/RTC update flow or the scan-box handling has to reverse-engineer what each one means. I want these renamed to names that say what they hold or do, with no change in behaviour, and with the tests and the curve-log form still working.

Today `autoupdatamode` drives the ISP, RTC, cycle-clear and serial-write steps from the timer. Each step clears the receive buffer, nulls `ssss`, calls `rxdata222()` to see whether the echo came back (which sets `fgbj`), and on failure calls `keupdatamode()`. That routine re-arms the scan boxes and sets `fgkeyupdatamdoe` to 1, so the next Enter in the first box treats the input as a new pack. The model-set button toggles `fgssset`. None of these names tells a reader any of that. The comments around them already explain the meaning, which shows the names are the problem. There is no functional bug here. The need is readability.

I am choosing plain renames over restructuring. The code suggests bigger cleanups, such as turning the 0/1 int flags into bools or an enum, or folding the repeated "RxClear; null the text; reset fgbj and isptimeout" block into a helper. I am leaving those alone. The test setup resets fields by reflection with `Field(name).SetValue(null, 0)`. Changing a flag's type would break that silently and also touch every comparison against 1 or 0. A rename keeps every condition and assignment identical, so the step logic and timeout handling cannot drift.

The names I am picking describe the role. `fgNewPack` describes what the flag means for the next Enter. `fgModelSet` records whether a model and count are locked in. `rxHexText` replaces `ssss`, `checkIspResp` replaces `rxdata222`, and `ReadyNextScan` replaces `keupdatamode`, because that routine prepares the boxes for the next scan. In `autoupdatamode` the local `index` only ever holds `BatModel.Length`, so it becomes `modelLen`. In the button handler `temxx` is the parsed cell count, so it becomes `count`. `usbCmdRxData`/`usbCmdRxLen` become `usbCmdTxData`/`usbCmdTxLen`, because they store the sent frame whose echo is awaited. The misspellings `ipslen`, `Congfig_Arr` and `lenhedata` just get corrected.

Some edge cases need care. `Congfig_Arr_axisy` and `Congfig_Arr_axisy_stop` are public instance fields that the curve-log form reads and clears in both `timer1_Tick` and `timer5_Tick`. Renaming them means updating that form too, including the local variables there that share the name. `rxdata222` is defined somewhere else, so its definition must be renamed along with every call site. Any other references to these fields in the project still need a look. The compiler will catch most misses, but not all of them.

The compiler won't catch the reflection test. Its reset list names `fgssset`, `fgkeyupdatamdoe` and `ipslen` as strings, so those strings have to become the new names. Otherwise the lookup probably returns null and setup fails at run time, not build time. Event handler names such as `richTextBox11_KeyDown` stay as they are, since the designer wires them up.

For testing, the main thing is that the existing behavioural tests pass unchanged. The reset loop should succeed against the new field names, which proves the reflection lookups resolve. It is also worth asserting that after a failed step the new-pack flag is 1. It is also worth asserting that pressing Enter in the first box with that flag set trims the text after the caret, clears the other boxes and resets the flag to 0. That confirms the renamed flag still carries the same meaning.